Converting due dates across posted bills currently gives a bill on a form with no due-days setting of its own zero days, which pulls its due date back to the bill date. When such a bill is saved, it takes the book's billing.due_days instead. The conversion should give the same due date a save would, so running it does not quietly move due dates on those bills.

Right now the due-date conversion works out the days for each posted goods bill like this. It uses the party's DefaultDueDays when that is positive. Otherwise it uses the form's DueDays from FormSettings when the form has an entry. Otherwise it uses 0. The final fallback is the problem. A bill saved on a form with no setting got the book's billing.due_days. The conversion then recomputes it from 0 days, treats that as a change and rewrites the date. I'll read the billing.due_days value once from Settings, before the loop, and use it in place of the 0. If the key is missing or will not parse, int.TryParse leaves it at 0, which matches today's behaviour. Forms that do have an entry keep their own value, even when that value is 0. I'll also correct the comment.

The precedence order stays the same: party first, then the form, then the book. I should probably check that the save path really uses this same order, so the two agree. The test should save a bill on a form with no setting of its own, SALE_MULTITAX, run ConvertDueDatesAsync, and assert that the due date still equals the bill date plus the book's days. With the book set to 15 days, that is 25 June.